The parameter data type enumeration carries a large set of overlapping spellings for the same integer and boolean types: Bool, Int16, Integer16, UInt16, Unsigned8 through Unsigned64, Int32, Integer32, Int64 and the like. Each of them has to be repeated in every switch that maps a data type to a CLR type or to checksum bytes. That makes the mappings easy to get out of step. The accepted set of data type names should be cut back to the canonical ones, and every mapping should handle exactly that set, so that type conversion and checksum computation agree.

Today the type mapping in Converter switches on ParameterDataType, and each CLR type collects a long run of aliases. For example, the branch that returns typeof(int) accepts Integer, INTEGER, Int32, Integer32, INTEGER32, DINT and SignedDoubleWord. The byte-producing switch in ChecksumCalculation mirrors this list alias for alias, apart from a separate SINT case. Nothing about how a value converts depends on which alias was used. The redundancy only adds places where one switch can learn a name the other does not, which would quietly give a different type or checksum for the same parameter.

I am dropping Bool, Unsigned8, Int16, Integer16, UInt16, Unsigned16, Int32, Integer32, UInt32, Unsigned32, Int64, Integer64, UInt64 and Unsigned64 from the enumeration. The matching case labels then have to go from both switches, or neither compiles. I am keeping the remaining spellings, such as Boolean/BOOL/BOOLEAN, Short/SignedWord, INTEGER32/DINT, UNSIGNED64/ULINT and the existing odd spellings UnsigendLongInteger and SignedQuodleWord. They are probably what current description files use, and renaming them is a separate question. I still need to search the rest of the project for uses of the dropped members, including any string parsing of data type names, and check how description files using the old spellings should now behave.

For tests, I want a round trip through a real description package. It should use the document data types the tests write, such as UNSIGNED_8, INTEGER_32 and BOOLEAN. I still need to confirm how those strings parse into enum members. The test should pin down that Converter yields byte, int and bool for those types. It should also check that the checksums the manager computes over the package match the values stored in it, so that conversion and checksum byte layout stay in agreement for every type that remains.